In the GameCircle save path, the local variable that holds the stored "playerLevelIndex" value is named `idPlayerSelected`. That name suggests a selected player ID, not a level index. The code is misleading to read. The variable should be named for what it holds, with no change in behaviour.

When `_isGameCircleCorrectlyInitialized` is true, this block reads the "playerLevelIndex" value from `EEnvDict.Player` through `UserSettings.Instance.GetStoredValue`. It puts the value into an int and builds the snapshot name "Level " followed by that number. It then calls `GameCircle.whisperSyncSynchronizeProgress` with "SaveData.mdo" and `PLAYER_SELECT`. The int is called `idPlayerSelected`, which reads like a player identifier. The comment above it says a missing key leaves 0 and gives "Level 0". That makes it clear the value is a level index, so the name and the meaning disagree.

I will rename the local to `playerLevelIndex` so it matches the settings key it is read from. The variable is local to this block, so the rename only touches its declaration, the `out` argument and the string concatenation. The key string, the snapshot name format, the file name and the return of `ESaveValbezoError.NoError` all stay as they are. There is no behaviour to test beyond the existing expectation: a stored value of N gives the snapshot name "Level N", and a missing key gives "Level 0".